Several statements in the ucVga views carry parentheses that do nothing: a method argument wrapped twice, a property read wrapped around a whole right-hand side, a plain multiplication in brackets, and a cast held in an extra pair. They make the code noisier and trip analyzer warnings. We want them cleaned up with no change in behaviour.

Right now the code wraps several expressions in parentheses that change nothing. UICulture is called with sCurrent_lang in a double pair. In GetTextParam, the FontName read from cb_font's SelectedItem as FontNames sits inside one pair more than the member access needs. The preview font size, nSize times three, is bracketed as a whole. The cut-image handler in the other view wraps its BitmapSource cast of e.OriginalSource in an extra pair. In each case the outer pair goes around a complete expression that is already the full argument or the full right-hand side, so precedence cannot change.

I remove only those outer pairs. I keep the inner grouping around the as-cast, because the member access has to apply to the cast result, and I leave the null-reference risk of the as-cast alone. The comparison pairs such as chk_Blod.IsChecked == true are outside this tidy-up. Nothing should behave differently: preview size is still three times the saved size, and font settings round-trip the same. Existing behaviour tests should pass unchanged, and no new test is needed beyond a build.